In the DL explorer's logger file list, pressing Escape while renaming a file does not cleanly cancel the edit under Mono. The cell can stay in edit mode, and the row can be left without its full file name. Escape should end the edit and put back the original name.

Renaming already restores m_originalFileName into cell 1 when CellEndEdit fires. Under Mono, though, a cancelled edit raises no CellEndEdit, so nothing puts the full name back when the user presses Escape. The grid may also not leave edit mode. Hooking a grid event would not help, because the event I rely on never comes. So I will override ProcessCmdKey on the dialog and catch Escape only while m_dgvFiles.IsCurrentCellInEditMode. There I will call CancelEdit, then EndEdit, write m_originalFileName into the current row's cell 1, and return true so Escape does nothing else. When no edit is active, the key goes to base.ProcessCmdKey as usual, so Escape's normal behaviour on the form stays the same.

The test extends the rename scenario. It selects row 1 and clicks m_btnLogsRename, then types "ROVER9" into the editing control. It sends a WM_KEYDOWN Escape through PreProcessMessage and asserts that the grid is out of edit mode and the row reads "ROVER2.PDC" again. The refresh check that follows confirms that nothing was sent to the logger.